The TM test suite has no coverage for File › Import translations from XLSX. That is the path where a project is exported to a workbook, a translator types target text into it, and the workbook is read back. Nothing confirms that imported translations land in the project, or that they reach the connected TM as the project's temporary entries the way typed translations do. A regression there would go unnoticed, so the TM would silently miss translations a translator supplied offline. A test covering the full round trip is wanted.

The existing tests in this class already drive TM actions through UiAnswers, for example DelDuplExt with getTMData. They assert on TM contents and finish by checking that no UI prompts were raised (ui.Ids is empty). What they don't exercise is the XLSX round trip: AsyncExpXls writes the workbook and AsyncImpTrn reads translations back. I want one test that runs both through the same progress-dialog wrapper the app uses, PGWDialogwKey with DoWorkerAndWait. That way the worker plumbing is exercised rather than just the parsing.

The setup is a project with one translated segment ("Pumpe"/"pump") and one empty one ("Ventil"), connected to a TM. After exporting to a temp folder, I open the workbook with ExcelPackage. I don't want to assume the column layout, so I find the cell whose text is "Ventil" and write "valve" into the cell to its right. That is probably the target column. If the export layout differs, this is the spot to check first. Then I import with AsyncImpTrn, passing false as the export did, plus null. I'll need to confirm those arguments mean what I expect.

The test pins three things. The existing translation survives unchanged. The new one is applied, checked via Tgt for both sources. The TM reports HasTemporaryEntries for the project's DS.Filename, because imported translations should behave like typed ones rather than being committed permanently. It also ends with ui.Ids being empty, so no unexpected dialog appears. The test needs the Telvinia.TE.Ops and Telvinia.UIForms namespaces imported. The temp directory has to be created before export, because the exporter probably won't create it.